The graph view code has misspelled and misleading identifiers. The helper that converts a decibel reading to a vertical pixel position is spelled "Lebel" instead of "Level". The variable holding the last result in the date-label code is called a list, though it is a single entry. Other Android files have similar slips. These names make the drawing code harder to read and search. I want them corrected so the names say what the code does, with no change in how anything is drawn.

In this graph view, the decibel-to-pixel helper takes a level in dB and maps it against mnGraphHeightPixel using the 1/93.5 constant. Its comment says -90 dB sits on the baseline. The helper is called GetYPixelLebel. Its sibling for BPM values is named sensibly, so a search for "Level" misses the decibel one. There are three call sites, all in the else branches that pick cy for the circles drawn with mPntRegDecb. They use radii of 10, 18 and 22 times mfWRatio, taking either inInfo.leveldb or mpGraphCtrl.mListResult[i].leveldb. All three move to the corrected name together. The helper is private, so nothing outside this class should call it, though a quick project-wide search costs little.

The date label takes mpGraphCtrl.mListResult[mcResults - 1] into a variable called hrList. That name suggests a collection, but it is the last single result. It compares the entry's logdate against today's trimmed date string and draws "Today" or a month-day substring. I rename it hrLast and leave the comparison, the Substring(5, 5) slice and the leading-zero trim alone.

I am doing only renames here, not reshaping these methods. Nothing about scaling or labels should move, and pure renames keep the review trivial. The same cleanup runs through sibling files. It covers the gauge renderer's local, the share bitmap paint, the HTML byte buffer, the back-press toast field, the audio-source lookup and its comments, and the AAC frequency index and PCM length variables. No behaviour test is needed. The check is that everything compiles and the graph renders exactly as before, with decibel dots, BPM dots and the "Today" label in the same positions.